Opening the advanced speaking practice (CBTChatListCBT) on a phone with no Korean voice listed breaks: the teacher never greets. The screen should open and greet even with an empty voice list. The voice ordering should also sort consistently whichever item is compared first.

In GALLANEXLocationHandle, getFemaleVoiceLocation and getMaleVoiceLocation each loop up to 100 times. Each pass advances an index, wraps it against LocateList.Count and reads from LocateList. With an empty list there is nothing to read, so the lookup probably throws before the greeting is spoken. I am adding a LocateList.Count > 0 guard to both loops rather than special-casing the empty list at the caller. That keeps the fix where the indexing happens. What the getters return when nothing is found, and whether the caller copes with that, still needs a look.

The comparer is also wrong. It only checks whether x is a US voice with clearRate above 0.45, then returns 1 no matter what y is. Two such voices both compare as greater, which is not a consistent order for a sort. I am computing the flag for both sides and falling back to clearRate only when the flags match.

The test swaps LocateList for an empty list, opens the page and restores the list in a finally so later steps are unaffected. It then goes home and runs the normal chat round-trip. It pins that Open() succeeds and still greets with no voices available.